The expedition supply upgrade screen has no way to fill in a single supply row. Each row should show the supply's picture, localized name, level and upgrade gold cost. Its upgrade button should be enabled only when the supply is not at its top level and the player has enough gold and upgrade materials. It should also show the disabled look otherwise. An unknown supply id should leave the row cleared. Without this, the upgrade panel cannot show the player's current supplies or let them upgrade.

Right now ExpeditionSupplyListItemUI can only be cleared. Its Clear path resets the cached _curSupplyScript to null, but nothing ever sets that script or fills in the row's widgets. The parent ExpeditionSupplyUpgradeUI is getting an Init that walks its supplyList and asks the expedition battle handle for the current supply of each GDE_SupplyType. It then calls Init(supply.ID) on the row, or Clear when there is none. So each row needs an entry point that takes a supply id.

I'll look up the GDS_ExpeditionSupply through GameDataSheetManager. If the lookup returns null, I'll fall back to Clear and stop. Otherwise I set four things: the sprite from prefabSupplyList, keyed by the SupplyType name; the localized InName; a "Lv.{0}" level string; and UpgradeGold as the cost. Every widget reference gets a null check, as elsewhere in these UI classes, because prefabs may leave some of them unassigned. I also make btnSelect interactable again, since Clear probably disables it.

I'm putting the upgrade-enable logic in its own public method rather than inline in Init. That way the parent, or a currency or item-change listener, can refresh it later without rebuilding the whole row. The method needs a cached script, needs the handle's IsSupply_MaxLevel to be false for this type and level, needs UpgradeGold to be no more than the gold from CurrencyMgr, and needs UpgradeMaterialCount to be no more than the ItemInfoMgr count of UpgradeMaterialID. All the comparisons use "less than or equal", so holding exactly the cost is enough. upgradeDisabObj is just the inverse of that result. Tests should cover four cases: an unknown id clears the row, a max-level supply is disabled, exact gold and materials enable the button, and one short of either disables it.